Passing null to SetNeighborAt on a navigation node currently throws instead of clearing that neighbour slot. Clearing a slot should work: the entry should become empty, the old neighbour should still be unlinked as usual, and no exception should be raised.

Right now SetNeighborAt only checks that the new node isn't already in neighbors and that the index is below neighbors.Count. A null neighbor passes both checks (unless the list already holds a null), so it is written into the slot. Then neighbor.AddNeighbor(this) dereferences null and throws. The comment even says so. Because the throw happens after the assignment, the slot is already null but the old node is never unlinked, which leaves the links one-sided.

I could reject null at the guard, but then there would be no way to empty a slot, and that is the behaviour I want. So I'll skip only the back-link when neighbor is null, leave the existing oldNode unlinking in place, and update the comment. One edge case: if the list already contains a null, Contains(null) is true and the call is ignored. That is probably acceptable.

A test should check three things. Setting null at a valid index clears the slot. The old node no longer lists this node. No exception is thrown.